The helper methods that return SharePoint webs hand back objects that are already unusable. Every GetWeb overload disposes the site it opened the web from before returning, and the overloads that take a site from the caller dispose that caller's site too. Anything that touches the returned web, or a field, page, list or library read through it, can fail or behave unpredictably. Callers should receive a live web they own and dispose themselves. A site passed in by the caller should stay open. Resources opened only for a lookup that fails should still be released.

Today the GetWeb overloads that open their own site wrap it in a using block and also call site.Dispose() in a finally. So the site is disposed twice, and always before the SPWeb it produced is returned. The overloads that receive an SPSite (the one taking site and webId, and probably the two above it) dispose that parameter in a finally as well. Disposing an object the method does not own is wrong: the caller may keep using the site, or pass it on to create more webs. The other services follow the same pattern one level up. GetField, GetPage, GetDocumentLibrary and the list getters dispose the web inside a using before returning a field, file or library that depends on it.

The lifetime has to pass to the caller on success. I cannot use a using block, because it would dispose on every path. I also cannot keep the finally for the same reason. What fits is a plain try/catch. On success the method returns the web and the caller owns it. On failure the catch disposes only what this method opened itself, then throws the same WebNotFoundException with the same code as before (1, 2 and 6 for the self-opening overloads). In the overloads that receive a site, the catch must not dispose it at all. Those keep only the catch that wraps the error. The other services get the same shape: dispose the web in the catch, and return the result otherwise. Their exception types and codes stay as they are.

The web-deletion method near the end needs its own fix. Inside a block where a site is already available, it calls GetWeb(webId), which opens a second, separate site just to find the web. Once GetWeb no longer disposes anything on success, that second site would simply be left open. Calling GetWeb(site, webId) reuses the site already in hand and avoids the extra open. Callers across the project that relied on the old early disposal still need a look, to make sure they now dispose the webs they receive. Whether the site behind a self-opened web is ever released on the success path also needs checking. Disposing the web alone probably does not release it.

A test should cover several things. A web returned by each overload is still usable afterwards. A site passed into GetWeb(site, webId) is still usable after the call. A failed lookup throws WebNotFoundException with the expected code. Fields, pages and libraries returned by the other services can be read after their getter returns.